When the chart shown in the view model is replaced, leaving the view still leaves the property-changed handler attached to the old chart. That chart then keeps raising updates into a view model that no longer shows it. Also, when there are no day bounds for today, the min/max value and time labels keep showing stale values from a previous chart. They should be cleared instead.

Today BindEvents subscribes Graphic_PropertyChanged to Graphic.PropertyChanged, and UnBindEvents unsubscribes from whatever Graphic is at that moment. The doc comment already warns that both calls must see the same Graphic instance. Nothing enforces that, though. If Graphic is set to a new chart between bind and unbind, the unsubscribe hits the new chart and does nothing. The old chart keeps its reference to our handler. Rather than try to unbind inside the Graphic setter, I'll keep a second field, boundGraphic, set in BindEvents and used in UnBindEvents. That way unbind always detaches from the exact instance it attached to, whatever Graphic holds by then. One edge case is worth checking: UnBindEvents called before any BindEvents would dereference a null boundGraphic. Callers probably always pair them, but I'll look at that. I'll also rewrite the doc comment to describe the new guarantee.

Separately, the DayBounds lookup throws when there is no entry for today. The empty catch leaves ChartMinVal, ChartMaxVal, ChartMinTime and ChartMaxTime holding values from the last chart. I'll set all four to empty strings in the catch and update the comment to match. Tests should cover two things. First, after binding, swapping Graphic and unbinding, the old chart no longer reaches the handler. Second, a missing day entry leaves all four labels empty.